The manager scripts wrap their GetComponent<T>() calls in explicit casts such as (AdmobManager), which are redundant because the generic call already returns the right type. The casts clutter Start() in MarketManager and TutorialManager. Remove this noise without changing behaviour.

In MarketManager.Start, each of admobMgr, adbuddizInitMgr and purchaseMgr is set by finding the "InitializerManager" GameObject and calling the generic GetComponent<T>(). Each result is then cast to the same T. The generic overload already returns T, so the cast does nothing. It only repeats the type name and makes the lines harder to read. TutorialManager.Start has the same pattern for admobMgr. I'm stripping the casts in both files so they stay consistent.

I'm deliberately leaving the rest alone. Caching the GameObject.Find result once, or null-checking it, would be reasonable follow-ups. But they change behaviour or structure, and this is meant as a pure readability cleanup. Because the compiled result is identical, a test only needs to confirm that both scenes still start and that the three manager fields are populated as before. Other scripts probably use the same cast idiom and are worth a look.